The login proxy can crash inside its own error handling. If an unhandled exception object is not an Exception, or no user theme setting exists yet, it throws a NullReferenceException. It should report the abort cleanly and start with the default theme.

The unhandled-exception handler casts e.ExceptionObject to Exception and reads .Message on the result. It also passes that cast to LogHelper.LogErrMsg. When the runtime reports something that is not an Exception, the cast gives null. The handler then throws while trying to report a failure. It also raises LogonStateChange directly, which fails again if no handler is attached. I'll cast once. I'll pass either the message or Convert.ToString of the raw object into SetLogonStateChange, which is probably the guarded raiser this class already uses elsewhere and still needs a check. I'll log only when there is a real Exception.

The theme code checks setting == null in its condition but then writes setting.CurrentTheme anyway. On a first run with no saved config, that dereferences null. I'll create a new ThemeSetting in that case before assigning "黑色梦幻" and saving. Tests should cover a non-Exception ExceptionObject producing an Abort state, and a missing config producing a saved default theme.